The incident timeline code and its neighbours are hard to read. Names like `ldu` say nothing, an integer size carries a cast that hints it might be fractional, and unused variables or misleading names linger. I want them clarified without changing behaviour, so the next reader is not misled.

The timeline builder allocates one `TimelineEntry` per second across `incidentMinutes` before and after the incident. It wraps the size in `(int)(incidentMinutes * 2 * 60) + 1`. Yet a few lines later the index is computed as `(int)timeDiff.TotalSeconds + incidentMinutes * 60` and stored in an `int` with no cast, so `incidentMinutes` is already an integer. The extra cast suggests a fractional minute count and invites someone to "fix" it the wrong way. Dropping it keeps the length at `incidentMinutes * 120 + 1`, which is 601 for 5 minutes as the comment says. The local `ldu` in the loop becomes `logTime`, since it is simply the row's `LogDate`.

Nothing about the index mapping changes. The incident second still sits at `incidentMinutes * 60`, and rows outside the window still produce a negative index or one past the end. I still need to confirm how the loop handles those out-of-range indices.

In other files, the same pass renames `oneMinute` to `halfWindow` and `VSQL` to `sql`. It renames the `folderName` parameter to `fileName`, since it holds a file path, and drops dead locals. A test should check the array length for a given `incidentMinutes` and that a row at `incidentTime` lands at the centre index.